In the websocket receive loop, the reusable receive array is called `message`, even though it is a scratch buffer that gets overwritten on every frame. The name makes it look like the assembled message, which is really built up in the StringBuilder. Readers misread the loop. Rename it so its role is clear, with no change in behaviour.

The receive loop creates one ArraySegment over a 4 KB byte array. It passes that segment to `_client.ReceiveAsync` on every pass, then copies the first `result.Count` bytes out through Skip/Take. Those bytes go through the UTF-8 decoder into the StringBuilder `sb`, which is the actual message. Because the segment is called `message`, it reads as if it held the whole payload. That misleads anyone who is reasoning about multi-frame messages or about the decoder carrying a split character across frames. Calling it `buffer` states what it is. I'm keeping the rest as it is: the Skip(Offset).Take(Count) copy, the buffer size, and the loop's break conditions.

This is purely a rename. Only the declaration and its two uses change: the ReceiveAsync argument and the byte copy. Sibling files get the same kind of naming cleanup. Nothing is observable, so no new test is needed. Existing receive tests that split a multi-byte character across frames should still pass unchanged.